A recursive upload of a local directory tree fails when a directory has no files of its own that get uploaded but has subdirectories that do. For example, a folder that only holds other folders, or whose files all fail the filter. The remote directory for that level is never made, so its children have nowhere to go. The whole tree should arrive on the server with the same structure. Separately, the multi-file operation's deleted, removed and remove-completed events can crash with a null reference when a handler is unsubscribed from another thread while an event is being raised.

In the recursive Upload, a level creates its remote directory, destinationPathName, only when one of its own files is uploaded, and directoryCreated tracks that. The subdirectory loop then builds each child's remotePath under destinationPathName and calls Upload again, and the child also creates its own directory only if it uploads a file. The existing comment says plainly that a parent remote directory that was never made is not created here. So when a level uploads no file of its own, the child tries to create a directory under a parent that doesn't exist on the server, and the upload of that branch fails.

The fix belongs at the point of recursion. Just before recursing into a subdirectory, if directoryCreated is still false, I make destinationPathName and set the flag so later siblings don't repeat the work. I check ftpClient.RemoteDirectory.Exists first, the same guard I'd expect on the file path, so an existing target isn't an error. An alternative is to have the child create its full ancestry, but that puts path splitting on remoteDirectorySeparator into every call. Doing it at each level handles any depth, because every level makes sure it exists before its children run. One behaviour change to accept: a level that has subdirectories now gets a remote directory even if none of those subdirectories upload anything, so an empty remote folder can appear. A leaf directory with no uploaded files still creates nothing. I think that is acceptable, but I should note it.

The event raisers OnFileDeleted, OnDirectoryRemoved and OnRemoveCompleted each read their delegate field twice: once for the null test and again to invoke it or pass it to BeginInvoke. If the last subscriber is removed on another thread between those reads, the call goes to null. Copying the field into a local handler once and using only that local closes the gap. That includes the ISynchronizeInvoke branch, which hands the delegate to BeginInvoke. The delegate types stay MultiFileEventHandler and FtpOperationCompletedEventHandler. A handler removed at that moment may still be called once with the old list, which is the normal .NET event behaviour.

Other raisers in the project that follow the same pattern probably deserve the same treatment, and they still need a look. The related work elsewhere, such as EndList now returning the listing, the millisecond parsing fix and the disconnect on a failed web request, is independent of this file.

For tests, I'd pin down a local tree whose top directory holds only a subdirectory with one file, uploaded with includeSubDirectories. The nested remote path should exist and contain the file. A second case should have a top level whose files are all excluded by fileFilter. A third should use a remote target that already exists, so Exists prevents a failing Make. For the events, subscribing and then unsubscribing from another thread while deletes run should never throw a NullReferenceException from the raisers, although such a race is hard to make deterministic.